The exit teleporter misbehaves for right- and up-facing exits. A rightward exit triggers its push-out when the player is not actually close beside it. An upward exit grabs the player at any vertical distance. Both should only fire once the player is close to the exit.

In the Right branch, the check takes player.transform.position.x minus transform.position.x and compares it to 0.65f. That sign is backwards for a player emerging to the left of the exit, which is the direction the horizontal force of -2 implies. With the player left of the exit the difference is negative, so the check passes at any distance to the left. Flipping the operands makes it measure how far the player is to the left of the exit. The Up branch has no proximity test at all: it sets layer 10, turns gravity off and zeroes horizontal force the moment it is reached. I'll gate it on the absolute vertical distance being at most 0.7f. An absolute value is used because the player's vertical side is not assumed there.

I'm keeping the existing thresholds and only fixing the sign and adding the missing guard, rather than reworking all directions into one distance check. The other branches probably follow their own conventions. Tests should cover a player far left of a Right exit (no trigger) versus within 0.65, and a player more than 0.7 above or below an Up exit (no trigger).